The sales-by-employee report gives wrong figures in three places. When a vendor is chosen, the per-person item counts still include products from every vendor. Hours worked leave out clock entries that end on the last day of the range. The "unknown" row shows an inflated profit. The report needs to respect the vendor filter, count the whole final day, and show profit as sales minus cost.

Three problems, all in this report method. The per-person quantity query filters on sold-by, product widget type, physical product type and the return-invoice flag, but it never checks `vendorId`. So when a vendor is selected, the counts still cover all vendors. I add the same guard the other queries probably use: `vendorId == 0` means all vendors, otherwise match `product.vendor.id`. It's worth checking that every product has a vendor, since a null reference inside an XPQuery translates to SQL and probably just drops the row instead of throwing. The clock-entry query compares `EndTimeStamp <= endDate.Date`, which is midnight at the start of the end day. Any shift that ends later that day is excluded. Comparing against the start of the next day with a strict `<` keeps the whole day and avoids an inclusive 23:59:59 bound.

The "unknown" row computes profit as `total + cost * Math.Abs(qty)`, which adds cost instead of subtracting it. Changing it to `total - cost * qty` also makes return lines with negative quantity add their cost back, which is correct. I should check that the per-employee profit uses the same formula. A test should pin down three cases: a vendor filter excluding another vendor's products, a shift ending mid-afternoon on the end date being counted, and a known profit value for one sale and one return.